The routine that reads a cash-code table from a text file now goes by a different name. The supplier purchase-document import still calls it by the old name in two places. It must call the current name so the project builds and cash codes still load.

ImportDocAcqForn reads cash codes in two places. In the first, it searches for a T????????.TXT file. If one is found, FullFileName_DDMOV is not empty and the table is loaded into _dtCodiciCassa; otherwise _dtCodiciCassa stays Nothing. This call is unqualified, so the method probably comes from this partial class or something it can reach, and I still need to confirm where it is declared. In the second, a fresh ImportFlussiCeDi instance reads FILEEAN.TXT from the document's folder on every call, with no caching. Both call sites use Maiorana_GetDataTableCodiciCassa.

I am pointing both calls at Renvivo_GetDataTableCodiciCassa and not keeping a forwarding method under the old name. An alias would leave two names for one routine, and the old one would keep spreading. Behaviour does not change. The Nothing case and the per-call read of FILEEAN.TXT stay as they are. I still need to search the solution for other callers of the old name. A test should import a supplier document next to a FILEEAN.TXT and check that the EAN codes resolve as they did before.